The statistics main window has one menu per archive plus the "Confronta con periodo precedente" toggle, but it offers no way to bring in the zip archives that arrive from the network. Importing them today means running the import separately, outside the program where the reports live. The main menu should gain an "Importa archivi..." entry. It should let the user choose one or more zip archives and import them, so that archives and reports are handled from the same window.

Right now the constructor of frmStatistiche builds the menu strip by calling AggiungiArchivio once per archive (pratiche, espletamenti, biglietti, voli), then adds mnuPeriodoPrecedente last. Each archive menu opens its report window through ApriReport. The import window, frmImporta, already takes its input through FilesToProcess, a StringCollection. So what is missing is only a way to reach it from the main window.

I'll add a top-level "Importa archivi..." item after the period toggle and hook its Click to a small handler. The handler opens an OpenFileDialog with Multiselect on and a zip filter, and returns early unless the user confirms. It copies FileNames into a StringCollection, then shows frmImporta modally inside Using blocks so both dialogs are disposed. Making it a plain top-level item with no drop-down keeps it simple, since there is nothing to choose between.

One consequence is that the new item is typed as a ToolStripItem, though the MenuStrip creates it as a ToolStripMenuItem, and it is now the last item. The tests that loop over MainMenuStrip.Items as ToolStripMenuItem can loop over ToolStripDropDownItem instead. The helper that sets the period toggle by taking the last item now has to find it by its text. The menu test should expect the final entry "Importa archivi...:0". A separate test should drive frmImporta the way the main window opens it: build zip archives with a configuration, run the import, and check the outcome in the file list and the messages shown.